When the plugin service stops, the device's unregistration from Sidexis is started but nobody waits for it. The process can end before the call reaches Sidexis, which leaves the device shown as registered. Shutdown should wait until the unregistration finishes or fails. Registration should also send an explicit, empty set of user-defined information rather than leaving that field unset.

Today UnregisterDevice is an async method. It sets DeviceState to unavailable, creates the Sidexis API helper outside the try block, and awaits the helper's UnregisterDevice call, logging any exception in the catch. The device manager disposal probably fires this without keeping the task. The stop path disposes the web host, unloads modules, and unregisters Web API config, with nothing to block on. I want DeviceRegistrar to remember the last unregistration as a public Task, starting as Task.CompletedTask so a stop with no unregistration doesn't hang. The public UnregisterDevice assigns and returns it. The stop then resolves IDeviceRegistrar, casts to DeviceRegistrar, and Waits on that task. I'm adding a property instead of changing the interface, which keeps other implementers untouched. I also move helper creation inside the try, so a factory failure gets logged and becomes part of a task that completes rather than faulting the stop.

Separately, the registration request gets UserDefinedInformation set to an empty array instead of null. The startup also resolves ISidexisSessionManager before registering, so leftover sessions can set the rescue state first. A test should check that Unregistration completes even when the factory throws.